When an instance procedure is passed where a delegate is expected and goes through the load-and-convert path, the code generator emits an `ldftn` without the `instance` keyword. The direct load path does include it, so the two paths produce different IL for the same kind of value, and the first one can fail to assemble or verify. I want both paths to emit the same correct function pointer load. The emitted IL for set operations, multi-dimensional array access and method headers should stay exactly as it is today, and the stray unused type form constant should go.

There are two places that build an `ldftn` for a procedure constant of form Signature. In `Load` the code adds "instance " when `x.type.isStatic` is false. In `LoadAndConv` the code writes "ldftn " followed directly by `GetString(x.type.val)`, whatever the procedure is. For an instance procedure the second form names a method token without `instance`. ilasm probably reads that as a static method and fails to match it, so the IL either fails to assemble or fails verification. I want one helper, `Ftn`, that builds the instruction from the signature type, and both paths should call it so they cannot drift apart again. I am leaving the `ldnull` for static procedures in `Load` alone. `LoadAndConv` does not emit it, and I am not changing that here.

While I am in this file I want to fix `SetMember`, because it is fragile in a similar way. It guesses the result type from the member name. Names starting with "In", or starting with "op_" and containing "ality", get bool. Names starting with "." get void. Everything else gets the set type. The `.ctor` call site then strips the leading "void " off again with `Substring(5)`. Every caller already knows the result type, so I will make the result an explicit parameter and drop the guessing. The set type name still has its "valuetype " prefix removed for the owner part. I will write that as `"valuetype ".Length` rather than the bare 10. The newobj call site then writes "newobj instance " plus the member with "void". That produces the same text as before.

The remaining changes only remove duplicated code. `ArrayOf(Item)` and the inline code in `GetTypeName`'s Array case both build "T[,,]", so I will merge them into `ArrayName(Type, int)` and use it at the three element sites. The header "result 'name'(params)" is assembled by hand in `MetaLocals`, in the delegate method writer and in the abstract method writer, and I will fold those into `Head`. In `MetaLocals` the unused `self` local goes too, because `paramStr` was only a thin wrapper around `ParamTypes(scope, true)`. I would rather have a few small helpers than one parameterised emitter, because each caller keeps its own modifiers ("newslot abstract virtual", "specialname rtspecialname", and so on).

The constant `Nil = 6` appears to be unused, because nil is represented by `nilType` with form Object. I am removing it, but I still need to search the rest of the project for any `Obgen.Nil` reference before I do. The `forms` table in `PrintType` is indexed by form number, so I cannot just delete its entry. I will put "6" in that slot so that Void stays at 7 and the later forms stay aligned.

There are a few edge cases to check. `ArrayName` with n = 1 gives "T[]", because the comma count is n - 1 = 0. The type-name path always has n of at least 1, since the loop runs while the form is Array. The element paths only call it when the dimension is greater than 1, so a negative count cannot happen. For sets, the In, equality and inequality calls must still say bool, and Of, Range and the arithmetic operators must still return the set type.

A test should compile a module that passes an instance procedure through a parameter of delegate type, so that it goes through `LoadAndConv`, run it with verification on, and check its output. Existing tests for set operations, set constructors, multi-dimensional arrays and abstract or delegate methods should still pass, which shows the IL text has not changed. The test harness is also getting a shared folder helper, so those tests will use that.